The browser applets use local variable names that say nothing, like `current`, `links`, `rObjException` and `uultPriStr`. In this applet the contact collection is called `current`, which hides what it holds. Rename these so each says what it refers to, with no change in behaviour. This makes the loading code easier to read and maintain.

The initial load here fetches an IPropertyInformationContactCollection from CompList by _CompListId. It passes it to the static LoadData, which sets PropertyKey to the key and calls Load on it. The XML comment says the caller's collection is changed in place. Both the local and the parameter are named `current`, which suggests a "current versus previous" split that does not exist. Naming them `contacts` matches the type and makes the in-place mutation plain.

This is a pure rename, so the cast, the key conversion and the Result handling stay exactly as they are. A variable of the same name in the parcel applet is a freshly created full list, and there `all` fits better than `contacts`. So I choose names per file instead of replacing one word everywhere. The same cleanup runs across the other Browser applets: `rObjException` becomes `ex`, and the Hungarian-style names in the banking loader get readable ones. Existing tests should still pass unchanged. A test need only pin down that LoadData sets PropertyKey on the passed collection and returns the Load result.